Debt collection requests come back with the wrong timezone information for the initiator and the responsible person. The city's microregion UTC offset is set or left empty according to the wrong field, so it can be missing or the projection can fail. The offset should appear whenever the city has a microregion.

In the DebtCollectionRequestController projection, both the Initiator and Responsible users get a City whose Microregion is built only when City.MacroregionId is non-null. The value it then reads is City.Microregion.Utc. That guard checks a different relation from the one it dereferences. A city with a macroregion but no microregion would try to read Utc from a null Microregion. That probably either throws or yields a default, depending on how the query is translated. A city with a microregion but no macroregion gets null and loses its UTC offset.

The fix is to test MicroregionId, the key of the navigation actually being read, in both places. I keep the existing ternary shape rather than restructuring it. A test should pin down three cases: a city with a microregion and no macroregion returns the Utc, a city with a macroregion but no microregion returns a null Microregion, and a user with no city returns a null City.